When a craft recipe is refreshed inside a level, as happens for every recipe the craft window lists, its cost and product are overwritten by whichever feature comes last. Recipes that have a feature with no changeVariables action fail outright. The cost and product should stay those of the "craft" feature, the same as at load time, so the craft window shows the right values.

Today updateFromVar walks every feature. For each one it calls updateCostFromVar, then assigns myCost from that feature's cost and myTargetResources from that feature's changeVariables action. So the last feature wins. A bonus feature placed after "craft" replaces the real cost and product. A feature with no actions makes the cast return null, and calling hasCustomVariable on it then fails. The doc comment even says this: every feature must have the action. Load time apparently only takes cost and products from the feature named "craft", so refreshing should do the same.

I still want every feature's cost and custom variables refreshed. So I keep the loop, skip the action handling when the action is null, and assign myCost and myTargetResources only when the feature's name equals str_craft. I also rewrite the comment to match. A test should load a recipe with a craft feature, a bonus feature with its own cost and variables, and a feature with no actions. It should call updateFromVar in a started level and assert that the single cost is food and the single product is medkit.